Several comments in the telephony engine name states and event types that do not exist in the enums the code actually checks. Examples are "Uninitialized" and "RingbackStopped". Readers then misread when APE is disposed or which call activity is handled. The comments should use the real enum names.

In this file, three comments disagree with the code beside them. The branch that disposes `Pete._ape` and nulls it out says it is reached on "Uninitialized". The registration-status comment says only Registered or Uninitialized change the status when there is no error. The APE state the code deals with here is probably UnRegistered, so both comments should say UnRegistered. In `_handleApeCallActivity`, the comment says everything except RingbackStopped is ignored. The code branches on `CallActivityType.StateChanged`, and StopRingbackTone is probably the other type that is acted on. The comment should name those two.

I am only changing comments and leaving the logic alone. The code is what defines the behaviour, so the comments have to follow it. Other stale names turn up in other files and need the same kind of fix. The subscriber Stopped/Unsubscribed wording, the Proceeding/Early call-state mapping, and the Operational/Idle capability check are examples. There is no runtime effect, so no test is needed. I only have to check that each name I use matches an enum member.